When the publish plug-in is set to publish after a save, saving a document should publish the changed terminals. Afterwards the document must be free again, so the plug-in's next wait for it, for example when a reference changes or a log node reloads, can get it. No test covers that the save-then-publish path leaves the document locked or blocked.

A save with PublishPluginSettings.PublishAfterSave set to true starts a publish from the save path. The risk is that document processing is left locked once the publish finishes. The plug-in's later work, such as reacting to a changed reference or a reloaded log node, would then wait on LockDocumentProcessing and never get the document. Whether the current code releases the lock on this path still needs a look in the plug-in. The test states the behaviour I want either way.

The test changes a terminal's Header and calls SaveToDB. It asserts the result is OK, then pumps until the info messages contain "TotalTerminalsPublished_PlugIn 1". If that never appears, the failure message shows the messages and the server log. It then checks that LockDocumentProcessing(1000) succeeds and unlocks again, which pins down that the document is free after the publish. PublishAfterSave is a static setting, so I save its value first and restore it in a finally block. That keeps the other tests in the class from seeing the changed setting.